The dream floors can now hold a merchant or a craftsman instead of a campfire, but nothing in the end-to-end dream tests plays through either one. A player should be able to pick up a weapon, sell or take other finds for coins, and go down by the candle to a floor with one of these encounters. With the merchant, they buy an offer they can afford. With the craftsman, they upgrade their worn weapon and repair it for coins. I want a test that drives this through real input, so that regressions in buying, upgrading, repairing or paying show up.

The test class already walks the player around dream floors. An existing test takes finds and checks that selling with Shift turns a find into coins, with `Coins(world)` going up and the find marked `taken` in `DreamFloorContent.AllFinds(Run.content)`. It drives everything through `UseAt` with a from-room, a to-room and a world position. `DreamJobTests` supplies `WalkRooms`, `DescendByCandle` and `Until`. What is missing is coverage for the two non-campfire encounter kinds, `DreamEncounterKind.Merchant` and the craftsman. Both spend the coins that earlier floors produce.

Floor content is generated, so I can't choose which encounter shows up. I'll let the test adapt to it. On floor one it takes the first weapon find without selling it. It then keeps taking non-weapon, non-equipment finds, preferring ones in the current room, until the player has at least 18 coins. It sells every find except a coins find, which it just picks up. Next it walks back to spawn and descends by candle while the encounter is still a campfire. After each descent it waits, through the status command, for `floor={next} state=Active`. An assertion afterwards guards against a loop that exits on some unexpected state.

This is a small helper, `Take`, which finds the `DreamFindInteraction` visual by name and calls `UseAt`. Its job is to keep the collection loop readable and keep the returned room in step. For the merchant branch, I pick the cheapest `DreamMerchantOffer` whose price is at or below the current coins. A cheapest-first choice might never be affordable if 18 coins is too few. That threshold is a guess I should check against the offer prices. The branch then asserts that the offer is flagged `sold` in `Run.content.encounter.offers` and that coins drop by exactly the price. Checking an exact delta, not just a decrease, is what catches a charge that is wrong or applied twice.

The craftsman path needs a damaged weapon, or repair means nothing. I equip the club and swing three times with Mouse0, then assert that durability is below max before going on. That makes a failure easy to read if swings stop wearing the weapon. Then I use the NPC, checking that the screen text contains "Upgrade". The test clicks the coin entry and asserts the weapon's `m_quality` reaches 2. It clicks "Repair" and then coins again, and asserts durability equals max and coins went down. After upgrading I look the item up again from the inventory, because an upgrade may replace the ItemData instance. Reading the stale `club` reference could lie.

Clicking goes through a small `Click` helper. It filters `ScreenText.Describe` to lines starting with "[" and finds the first line that holds the label and is not marked "(disabled)". It returns null on success or a message listing the entries, so failed assertions print the whole screen. Entry numbering is assumed to be 1-based and to match the bracketed lines. That needs confirming against `ScreenText.Click`.

Other files probably need work for the test to be meaningful. The merchant offer and craftsman components have to be findable by type. The craftsman screen has to show "Upgrade", "Repair" and an "item_coins" entry. The gameplay side has to charge coins on a purchase, an upgrade and a repair. The test should pin down four things: a sold flag with an exact price deduction, an upgrade to quality 2, durability fully restored by repair, and a net coin loss at the craftsman.